Every time WriteObservable writes to a gRPC stream, it creates a linked cancellation token source and never disposes it. That leaks a registration on the long-lived caller token for each streamed message. The source should be released once the write completes, fails or is skipped, and the existing cancellation behaviour should stay the same.

Inside the Observable.FromAsync delegate, WriteObservable builds a CancellationTokenSource with CreateLinkedTokenSource, linking the caller's cancellationToken and the per-subscription ct. It uses that source only to check IsCancellationRequested before the write and again when an IOException is caught. It never disposes the source. A linked source registers callbacks on both parent tokens. If the outer cancellationToken lives for the whole stream, those registrations probably pile up for every message until that token is cancelled or collected.

The fix is to wrap the linked source in a using block that covers the early return, the await on writer.WriteAsync, and both catch blocks. That way it is disposed on every exit path, including a rethrown IOException. An explicit finally would also work, but using is the idiomatic form. Note that WriteAsync still isn't given the token, so the logic stays the same. A test should check that a cancelled token still skips the write, that an IOException is swallowed only when cancellation was requested, and that repeated writes no longer keep registrations alive.